Importing and exporting TALDETORInboundDocumentEntity through data management probably fails at the check for whether any mapped data source field is set. That check should be callable with just the entity, so imports update or insert rows and exports round-trip like the other entities.

Today isAnyMappedDataSourceFieldSet_DS1 takes the entity, disabledConfigKey and _considerZeroLengthStringSet. The last one carries DefaultParameterValue(true) but no Optional flag, and disabledConfigKey has neither. The method is marked OptionalParameterGeneratedMethodAttribute, so callers probably expect to pass only the entity. Without the Optional metadata the runtime does not treat those parameters as omittable, because a default value alone does not make a parameter optional. A call with one argument then fails. I mark both parameters Optional and keep the existing default of true. Editing each caller to pass every argument would be the other route, but callers I don't control would still break. An omitted disabledConfigKey arrives as null rather than an empty string, and the method has to cope with that.

The same gap shows up in the multi-VAT suppliers entity, the document status entity and getTaxRegistrationId, so those get the same fix. Other entity classes still need checking. A test should import a changed row and a new row into the inbound document table, matched by key. It should confirm the existing row keeps its RecId, the new row is inserted and the export returns both rows.